Some calls in the Vektor201 form code carry casts that do nothing: a byte cast to int or to byte when the target already accepts it, in the device-state update and the not-applied device list. These are compiler/analyzer noise and clutter. Remove them without changing behaviour.

When reading the device state, the form copies the response into buf and calls stateForm.UpdateItemFromListDeviceReadB with (int)buf[1] and (byte)buf[2]. In the AKP apply handling it adds (int)LastSendPacket.Data[0] to StaticData.Pribor.ListNoApplyDevice. The (byte) cast on an element of a byte array is a plain no-op. The (int) casts are widening conversions that C# does implicitly, presumably because the parameter and the list element type are int. So the casts are redundant and only trigger analyzer warnings. The same cleanup runs across other files: redundant decimal/double casts, an unused local, and indentation.

Dropping the casts is safe only if overload resolution stays the same. I still need to check that UpdateItemFromListDeviceReadB has a single signature, that no byte overload exists, and that ListNoApplyDevice is a List<int>. A build check and one read/apply cycle should show identical values arrive.